The template element code is cluttered with leftover naming and redundant constructs. There are throwaway copies of `value` in property setters, cryptic locals like `layerr`, `m_height`, `v`, `ele` and `currentPaperSize2`, and redundant casts, fully qualified names and `== true` comparisons. This makes the undo and serialization paths harder to read and review. The cleanup should be purely cosmetic: every setter, undo entry, clamp and layer conversion must behave exactly as it does now.

In `BaseElement`, the `Height` and `Width` setters copy `value` into a local and then use that local only to record undo data and write `Params`. Nothing modifies the local, so `value` can be used directly. `ConvertToLBLayer` builds an object into `layerr` and returns it right away, so it can return the initializer itself. The field mapping and the invariant-culture formatting stay as they are. The derived element classes have the same clutter. Locals like `m_height` and `v` become descriptive names. The `(int)` casts on `Math.Min`/`Math.Max` look redundant, probably because both operands are already ints; I still need to confirm that `Parent.Height`, `Top` and `MinSize` are integral. `ele` becomes `layer`, and `Parent.IsUndoServiceRequired == true` reduces to a plain truth test, assuming it is a non-nullable bool.

I am keeping this to renames and inlining. I am not restructuring the clamping or the photo-number wrap, because the undo service reads values by reflection and records the clamped value. Changing the order of `SaveUndoData` relative to the `Params` write could change what undo captures. The template `Save` path also swaps string literals for named constants. That only holds if those constants have the same text as the literals they replace, which I still need to check. Tests should cover a few cases. Undo must still record the clamped height and width. Photo number 13 must still map to 1. `ConvertToLBLayer` must output the same fields as before.